Several management pages, including the STT rates page and the SBC fee page, call `.ToString()` on values that are already strings. Examples are `TextBox.Text`, `SelectedItem.Text` and a file path. This happens when rate fields are parsed, when the charge group ID is read and when lookup queries are built. The extra calls add noise and make readers wonder whether a conversion is really happening. The code should read plainly, with these redundant conversions gone. Every page must behave exactly as it does now, with no difference in what is saved or queried.

On the STT page, the save path reads each rate textbox in turn. Those are `txtdelpurchase`, `txtdelsale`, `txtsoff`, their ETF counterparts, `txtfpurchase`, `txtfsale`, `txtopurchase`, `txtfsrate`, `txtfexpiry` and `txtosale`. If a box holds an empty string, the code takes the other branch. Otherwise it calls `Convert.ToDecimal(box.Text.ToString())`. The group is read from `txtGroup_hidden.Text.ToString()`, though its empty check looks at `txtGroup.Text`. The same hidden field appears again in two places: the duplicate-date lookup against `Config_STTRates`, after escaping single quotes, and the `@STTRates_ChargeGroupID` command parameter. The SBC fee page repeats this pattern almost line for line. The ODIN export page trims `ddlgrouptype.SelectedItem.Text.ToString()`, and the offline batch page trims `path.ToString()`.

These properties already return `string`, so `String.ToString()` just hands back the same instance. Each call is pure noise. It also suggests to a reader that some type conversion matters here when none does. I want each call site to use the string directly.

I am keeping this strictly to dropping the redundant call and not reworking the surrounding logic. The code hints at bigger cleanups. The repeated empty-check-then-convert blocks could be folded into a helper, and the date lookup could be moved to parameters like the save command already uses. Each of those changes behaviour or structure in ways that need their own review and testing. A cleanup with no behaviour change can be checked by reading it. Parsing goes through the same `Convert.ToDecimal(string)` overload with the same culture. The escaped group string is identical, and the parameter receives the same value.

The edge cases all come down to whether behaviour is truly unchanged. If `Text` were ever null, the old `.ToString()` would throw a `NullReferenceException`. With the call gone, `Convert.ToDecimal(null)` returns 0, and `AddWithValue` would get a null value. So null is not quite a no-op. ASP.NET `TextBox.Text` and `ListItem.Text` probably never return null in practice, but I should confirm that for these controls. For `Trim()` and `Replace(...)`, a null receiver throws either way. Empty strings are already routed away from the conversion by the `== ""` checks, so that path does not change. The one place I need to check carefully is `path` on the offline batch page. If it is declared as something other than `string`, such as a `StringBuilder` or an object, removing `ToString()` would either fail to compile or change meaning. I need to confirm its declaration before touching that line. The same goes for any control here that might be a custom type whose `Text` is not a plain string.

The other pages share this copy-pasted pattern, so I will apply the same edit to the SBC fee, ODIN export and offline batch pages to keep them consistent. A broader search for `.Text.ToString()` across the management pages would probably turn up more. I will still limit this pass to these spots so it stays easy to review. I leave `Session[...]`, `Convert.ToString(Dateedit.Value)` and `DT.Rows[i][...]` alone, because those really are object-typed and need the conversion.

A test should show that saving an STT record with every rate field filled in gives the same decimals as before. It should also show that the empty-field branches still apply when fields are blank. The charge group ID should reach both the lookup query and the `@STTRates_ChargeGroupID` parameter unchanged, including a value containing an apostrophe, which should still be doubled in the lookup. Similar checks on the SBC page, plus a clean build of the offline batch page, would cover the rest.